The score screen's sub-state handling compares against bare numbers such as 32 and 33, so it is hard to tell which step each branch handles. The states should have readable names, and the behaviour of each step should stay exactly the same.

Right now the update logic branches on raw `subState` values. The branch for 32 runs after a name is entered: it zeroes the scale of `stats[0].value1`, shows `saveData.data.saveName`, and calls `JManalytics.nameChange()`. The branch for 33 handles the back button: it resets `subState` to 0 and sets `wwwState` to -100. Only the comments say what these numbers mean. I'll swap in named constants on a small holder type. I'm using const ints rather than a true enum, on the guess that `subState` is an int that is compared and assigned elsewhere, so an enum would mean casts everywhere. While I'm in the file I'll also return `GUIItem.touchingItem()` directly instead of going through a temporary.

The names I'm reusing, `animUpward` and `animLeft`, don't obviously match "entered name" and "back button". What matters is that they hold exactly 32 and 33, and I need to confirm that. The other places that set `subState` to these values, probably in the name-field and back-button handlers, still need a look so they use the same names and can't drift. The literal 31 stays for now. A test should check that entering a name still updates the displayed name and fires the analytics call, and that pressing back still leaves `subState` at 0 and `wwwState` at -100.